When the branch (Filiale) selection changes in the brameTix form, the employee data shown does not follow the new branch, so stale employees stay visible. Also, after a load, leftover payoff and change-money amounts from earlier editing carry over. Both should reset cleanly.

In the branch-selection handler, the code sets FilialObj from the selected entry of the array stored in cbFiliale.Tag and then clears SelectedObj, but nothing reloads the employees for the newly chosen company. Whatever employee list was loaded for the previous branch probably stays in place. I will call LoadEmployee right after FilialObj is assigned, inside the existing try block. That way any failure goes through the same error handling, and the load already sees the new company. LoadEmployee needs a look to confirm it reads FilialObj and clears its old list first.

The load routine further down ends by setting base.DataChanged to false, but tmpPayOff and tmpChangeMoney keep their old values. I will zero both just before that, outside the try/catch, so they reset even when the load fails. A test should switch branches and check that the employee list matches the new branch. A second test should reload and confirm both temporary amounts are zero.